The measurement editor still depends on the ADAPI library, which the add-in no longer needs. That dependency keeps the editor from building in a plain Revit setup, so measurement jobs by family, instance, material and archive cannot be run under automated tests. The editor's behaviour should stay the same.

This file imports ADAPI at the top, but I expect nothing in it still uses an ADAPI type. The import only ties the build to an assembly that the test host and a clean Revit install probably do not have. I will drop it rather than ship a stub ADAPI. Before I do, I need to search the rest of the file for ADAPI members so nothing breaks silently. The autocad alias and the Revit and Windows imports stay.

While here, I'll write the sharing dialog as Kernel.Form_Condividi_Misurazioni instead of the fully qualified KernelMisurazioni.Kernel form. The code already sits inside namespace KernelMisurazioni, so the short name resolves to the same type and the outer prefix adds nothing. The arguments stay exactly as they are: the entity type translated through RRD_Revit.Traduci, Tipo, IdFrm, Tariffa, the formula name, Azione, the untranslated CmbTipoEntita text, Chiave and IdFrmOrig. Cancel still returns false. Other files that import ADAPI probably need the same clean-up. A test should check that the project compiles without ADAPI and that sharing a formula still opens the dialog with the translated entity type.